The preview panel keeps showing the reward lists it built the first time it was opened, even when it is opened again later, so its contents can go stale. Opening the preview should always show current reward data. On the other refresh branch, the popup list's selection should also start at its initial position.

In preview mode, FreshData builds draw_equip_record_list, draw_equip_frag_record_list and draw_prop_add_prop_frag_record_list only when draw_equip_record_list.Count is zero, for example through AddPkgHero with activityAdapter.DrawConfigRecord.normal_id. The comment says those lists are then reused by every refresh and every later Open. Nothing ever empties them, so a second Open, perhaps after DrawConfigRecord has changed, still shows the first build. I want to keep the cache within one open session, because repeated refreshes shouldn't rebuild anything. So the fix is to clear all three lists in the preview Open path, right before IsPreview and Show are set and FreshData runs. Clearing inside FreshData would defeat the cache.

I clear all three lists, not just the one the Count check reads, so the other two can't carry stale or duplicated entries into the next build. I also update the comment to say the lists are rebuilt on each Open. Separately, in the else branch that calls FreshData, I reset popup_list with InitSelectedPosition beforehand so the selection doesn't stay where it was. A test should open the preview, change the draw config, reopen, and check that the lists reflect the new data with no duplicates.